When the upper half of the board status word is set, the status parsing code stores bits 0 and 1 "crosswise." The local variable names contradict their meaning, so the later check on application data reads as if it tests the boot loader. The code should read plainly and keep its current behaviour.

Today the local called `BLStatus` holds bit 0 and the local called `AppStatus` holds bit 1. The code then assigns them swapped: `status.BLStatus` gets bit 1 and `status.AppStatus` gets bit 0. The comment apologises for this instead of explaining it. Further down, the guard for reading application data tests `BLStatus == 0`, which is really bit 0, the application's status. The result is correct, but anyone reading it would suspect a bug, and the local names sit awkwardly next to the `status` fields of the same name.

I'll rename the locals to `appStatus` for bit 0 and `blStatus` for bit 1. Each field then gets the matching local, and the later guard becomes `appStatus == 0`. I'll also rewrite the comment to state which bit belongs to which component. The masks and the values stored are unchanged, so behaviour stays identical. I still need to check the rest of the method for any other use of the old local names. A test should confirm that bit 0 alone sets `AppStatus` and bit 1 alone sets `BLStatus`, and that application data is read only when bit 0 is clear.